The shell's text catalogue is being renamed and regrouped so that each window's wording has clear, consistent entries. The remove-PC window still points at the old names. It needs to show the right text for the remove button, the close button, the empty-list notice, the confirmation question that names the PC, and the in-progress status. Until then it falls out of step with the catalogue.

RemovePcForm pulls every visible string from the ShellString catalogue by key. It uses RemovePcConfirm as the remove button's label and a separate RemovePcConfirmAsk, formatted with the PC's name, for the Yes/No prompt. It uses the shared Close for the close button, RemovePcAllCurrent when the reply lists no PCs, and RemovePcRunning while the "remove-pc" call runs. The catalogue is being reorganised, and the other forms are moving with it: the owner-reset keys, the join keys, and Program's "already running" text. So this form has to follow, or it probably stops compiling or shows the wrong wording. I only change the keys. The flow stays exactly as it is: when the button is enabled, the default-to-No warning box, and the way the controls are disabled during the call.

The tricky part is that the name RemovePcConfirm does not go away; it changes meaning. It becomes the formatted question, and the button label moves to its own entry. So every language's text for that key probably has to carry the placeholder for the PC name, and the button text must not land on it. The close button takes the join window's close entry, which still needs a look to confirm it reads right here. A test should check that each key the form uses resolves in every language, and that the confirmation entry formats with a PC name.